Logging in fails when the email address typed differs in letter case from the one the server stores. For example, an account registered as "Login.Case@Example.org" cannot look up its details with "login.case@example.org". Email matching should ignore case so that users get their account details back.

The user lookup response is keyed by the email address rather than by a fixed name, so AccountDetail will not parse it directly. Today the code works around this with a plain string Replace of emailAddress with "accountInfo" over the whole JSON text. That replace is case-sensitive. When the server echoes the key in its own stored casing, nothing matches and the parse yields no account info. A blind text replace could also change other places where the address appears in the payload.

I plan to parse the reply into a JObject and find the property by name with OrdinalIgnoreCase. I then swap that one property for an "accountInfo" property holding the same value, and call ToObject<AccountDetail>. If the reply is null or has no matching key, the null-conditional calls should leave the result null or unparsed rather than throw. This needs the Newtonsoft.Json.Linq import. A test should register a mixed-case address, log in with the lowercase form, and assert that the API keys match.